The loop that builds Contact objects from the XML document's child nodes casts each item to XmlNode three separate times. This is noisy and hard to read. The loop should be tidied so each node is treated as an XmlNode once, with no change in behaviour.

Right now the foreach over itemsDoc.DocumentElement.ChildNodes declares its variable with var. ChildNodes is a non-generic XmlNodeList, so var infers object, and each property of the Contact initializer has to cast item back to XmlNode. That is where the repetition comes from. It happens for Name from fullName, for MobileNumber from mobile, and for EmergencyContact from emergencyContact, which also has its "|||" and double-newline replacements.

Instead of adding a local variable inside the loop, I'll declare the loop variable as XmlNode. The foreach then performs the cast once per element, and the three initializers can call SelectSingleNode directly. Behaviour stays the same. If a child node isn't an XmlNode the cast fails either way, and a missing element still gives a null reference, as before. The replacement chain on EmergencyContact stays untouched. Nothing outside this loop needs to change. A test should check that the parsed contacts, including the newline-normalised emergency contact text, are the same as before.